In this test fixture, the Prepare helper is declared to return an XmlDocument, yet it always returns null, so the signature misleads readers and callers. It should have no return value, since its only job is to set up the projects and the batch-update job, with assertion.

Prepare takes an InfraInstall and a details string. It creates two PROJECT instances, 50 with a Design milestone and 51 without, through Iec("CreateEntityInstance", ...). It then creates the batch-update job by formatting JOB with the details and asserts that the RETURN value is "(null)". After all that it returns null, typed as XmlDocument. The return type promises a document that never exists. A caller that used the result would get a null reference, and anyone reading the signature would expect the setup to hand back something useful.

I'm changing the signature to void and dropping the trailing return null. The other option, returning the job-creation response, would invent a use for the helper that nothing needs. The setup calls and the assertion stay exactly as they are. Because the type changes, I still need to check the callers in this class. Any that assign or pass along Prepare's result will no longer compile and must call it as a plain statement. No new test is needed. The existing tests that use Prepare should still pass unchanged.